Two problems in the SMS task code. A task built from an id reports a default State until some other lazy member (such as IsCancelable) has been read, so `Sync-SpbmReplicationGroup -RunAsync` gives a wrong `.State`; it should report the real state, e.g. "Success", on first access. During failover, one success result without recovered device info stops later groups' devices from being collected, and a device that reports an error can still make the command throw. Both should be handled gracefully.

The `State` getter returns `_state` without calling `Initialize()`, while `IsCancelable` and the other lazy members do call it. The comment on `IsCancelable` says this outright: state and times are not refreshed, so a task made from an id keeps its defaults until a lazy member has been read. I am adding `Initialize()` to the `State` getter, which matches the other members and is simpler than having callers read some other member first. The times still are not refreshed by that path, so I am cutting that comment down to mention only the times. The test runs `Sync-SpbmReplicationGroup ... -RunAsync` and reads `.State` straight away, which should pin this down by expecting "Success".

In the failover mapping, the loop over `successResults` uses `break` when `recoveredDeviceInfo` is null. That drops every later group's devices even when they have info, so I am making it `continue` and updating the comment. In the inner loop, `targetVVolId` is cast from `recoveredDevice.recoveredDeviceId` before the error check. An errored device probably has no usable recovered id, so that cast could throw, even though the device is only meant to be reported as a warning and skipped. I am moving the target cast to after the error check. The source cast stays where it is, because it is probably needed before the check. A non-VVolId id on a healthy device still throws, as the existing comment says. The mixed null-info and errored-device cases would be worth a test if a fake server can produce them.